In the leaderboard's top-cycles view, a past cycle whose best player has no house does not show that cycle's best house, even when the cycle has one. Players lose the house information for those cycles. The row should show the cycle's best house whenever the cycle has one, whatever the best player's own house is.

In the leaderboard item component, the cycle row turns on `cycleHouseSprite` and `cycleHouseName`. It then decides whether to fill them by checking `vo.BestPlayerHouseId > 0`. Inside that branch, though, it uses `vo.BestHouseId` for the sprite name and the `HouseVO` lookup. So the guard tests the wrong field. A cycle like CycleId 2, with `BestPlayerHouseId` 0 and `BestHouseId` 2, skips the house display entirely. The fix is to guard on `BestHouseId`, which is the value the branch actually uses. I won't derive the house from the player, because the data already carries the cycle's best house. A cycle with `BestHouseId` 0 now takes the other path even when `BestPlayerHouseId` is above 0, so that case changes too.

I'm extending the existing leaderboard test in DungeonPark.Tests rather than writing a new one. After the current rows check, the test answers `GetCyclesLeaderboardR` with two cycles: Ann with houses 1/1, and Cid with player house 0 and best house 2. It clicks `topCyclesButton` and waits until a row for Cid appears. It then asserts that that row's `cycleHouseName` reads "WF_HOUSE_NAME_2". That text is probably the unlocalized key in the test environment, which is worth confirming.